The export code that sends Revit geometry and loads to LIRA repeats bare numbers everywhere: 304.8 for feet to millimetres, and long unexplained decimals for force per length, moment per length, force per area and material stress. Nobody reading the code can tell what 0.00010197199979409813 or 3.2808398950131235e-07 mean, and if one copy is mistyped or needs correcting the others drift apart. I want every one of these conversions to have one clear, named definition that the whole exporter uses, with exported coordinates and load values exactly the same as today.

Right now every place that takes a Revit coordinate multiplies by the literal 304.8. That includes the facet vertices from triangulated faces and shell components, the plane origins for load UCS, the transform origins, point load positions, tessellated curve points, arc centres and radii, and the brep vertices. Places that go back from millimetres into Revit, such as Pt1M, Pt2M and LoadCenter, divide by the same literal. Load magnitudes are scaled by other literals. Line loads use 0.00010197199979409813 for force and 3.108106553724111e-05 for moment. Area loads use 0.00033455380509874713. Steel yield and tensile strength use 3.2808398950131235e-07. There are dozens of copies across several files, and only two places have a comment saying what the conversion does.

The main issue is readability and keeping things in step. The numbers are unit conversions from Revit's internal feet-based units to the metric units LIRA expects. You cannot see that from a bare seventeen-digit decimal. A reviewer can't easily check that line force and area force use the right factors, or that a stress factor isn't being used for a force. A single named definition per conversion makes each call site explain itself.

For the length factor I'll add FtToMm on ParamRvt. That class is already the home for Revit parameter helpers, and GetParamSpace next to the pr *= conversion already calls it, so every file that does conversions can reach it. The load and material factors go in a separate Rvt2Km holder with names that describe the target unit: tf_m, tfm_m, tf_m2 and kN_cm2. I'm keeping those apart from the length constant because they belong to the Revit-to-LIRA unit mapping, not to parameter reading. I'm deliberately not folding the scaling into the MathD/KM cast operators or a helper like "ToMm(point)". Several call sites scale before a transform, some scale a scalar radius, and some divide. A plain constant keeps every expression the same shape, with the same order of operations.

Values must stay bit-identical. The constants have to be double consts holding exactly the same literals, so that 304.8, 0.00010197199979409813 and the others keep their current values. The /= sites depend on FtToMm being a double, which a double const gives. Compound operators like *= and /= stay as they are, so accumulated rounding doesn't change. I also need to check that the name Rvt2Km resolves in the RalriZo namespace and that ParamRvt resolves in the MathD file where it is now referenced. That file may need a using directive or a qualified name.

Beyond this file, the same replacements go into the brep/tessellation collector, the area-load and material export code, and the curve-to-contour code in MathD. A project-wide search for 304.8 and for each long literal is needed so no copy is missed. Any remaining literal should get a deliberate look rather than be left by accident.

A test should export a small model and compare against output from the current build. It needs a wall or slab with shell triangulation, a curved edge for the arc and circle paths, and point, line and area loads in both host-local and project coordinates. Vertex coordinates, load positions, Force1/Force2/Moment1/Moment2 and steel Ry/Ru should match exactly. A unit check should also confirm that each new constant equals its former literal.